Several write paths in the trend data block produce wrong bytes. Setting float values on a UINT16 trend writes zeros instead of the data. With compression on, writing the same block twice packs the validity and state codes a second time. A zero-width integer range makes the float-to-UInt16 conversion divide by zero. Values set as UInt32 on the bit-packed type are written as zeros. The float section can come out at 2 bytes per value when only 16-bit values are held. Every path should write the data that was set, at the expected width, and repeated writes should give identical output.

SetValues(float[]) copies the floats into m_SingleValues and sets WriteValuesCount, but it never touches m_UInt16Values. For a trend whose TrendDataType is DataTypes.UINT16, GetDataBuffer writes m_UInt16Values. That array is never filled from the floats, so it stays zeroed and the written file loses the series. The conversion already exists in ConvertSingleToUInt16Values. For UINT16 trends I will call it in SetValues right after the block copy, so the 16-bit array is always in step with the floats. I prefer doing it here over converting lazily in GetDataBuffer, because SetValues is the one place where the whole float series is replaced.

ConvertSingleToUInt16Values leaves scale at 0 when MaxInt equals MinInt and then divides by it. The result is infinity or NaN, and casting that to ushort is meaningless. Now that SetValues calls the conversion, a degenerate range would hit this path on every set. When scale is 0, every value will map to MinInt. That is the only sensible point in a zero-width range. The conversion runs over the full m_SingleValues array, which includes the zeroed slots past values.Length. Those slots turn into whatever 0 scales to, and that is acceptable, since WriteValuesCount bounds what counts.

In WriteToStream, when m_UseDataCompression is on, PackByteBuffer writes its output into m_Validities and m_States. The comments already admit that a second call packs packed bytes. The raw codes are also lost for anyone who reads them after a write. I will pack into local buffers and keep the fields raw. The lengths that go into quals and states have to come from those locals, and so do the stream writes. Otherwise the header sizes and the payload disagree. The null checks still test the fields. That is correct, because a local is non-null exactly when its field is.

For the bit-packed type (eight values per byte), GetDataBuffer allocates a fresh zeroed m_Int32Values when it is null. Values that were supplied through the UInt32 array are then written as zeros. When m_UInt32Values exists, I will block-copy it into the new int array. The copy reinterprets the bits, which is fine, since only the bit content matters for packing. It is capped at Math.Min of its length and m_MaxValuesCount, so a longer source cannot overrun the allocation.

The float section writes m_UInt16Values at 2 bytes each whenever that array exists. The section is meant to hold 4-byte floats, so a reader would misparse it. The branch also now matters more: SetValues keeps a UInt16 array alongside the floats, so that condition would be true even when floats are present. I will take the 16-bit route only when m_SingleValues is null, and then call GetFloatValues. That probably fills m_SingleValues from the 16-bit data, and I still need to confirm that it assigns the field rather than only returning an array. The method then falls through to the normal 4-bytes-per-value path.

Tests should check several things. Setting floats on a UINT16 trend should write the expected scaled 16-bit words. A zero-width int range should write MinInt everywhere. Two consecutive WriteToStream calls with compression on should give byte-identical output, with the validity and state fields unchanged afterwards. UInt32 values on the bit type should survive into the packed bits. A float trend that holds only UInt16 values should produce a section of 4 bytes per value.